The map control misses several interactions. A saved view that could not be restored before the map finished loading is never applied later. Clicking the provider's copyright link does nothing. Clicking the empty map without Ctrl leaves the current selection in place. Right-clicking the empty map does not give the control keyboard focus. Each should behave as users expect: the earlier view comes back, the link opens, the selection clears, and the map takes focus.

The control already puts off restoring the previous view when the map is not ready. It keeps that in m_applyPreviousViewOnLoaded and has ApplyPreviousView, GetMap and MapId for the work, but nothing acts on the flag once the control loads. The control's markup probably wires Loaded, Initialized, the copyright hyperlink, and left and right clicks on the map to handlers that are missing. So I am adding those handlers in the event region, next to the existing right-button-up handling. In OnLoaded I apply the previous view only when the flag is set and MapEngine reports IsMapLoaded. If the engine is still loading at that point, nothing happens, and the deferred view has to come from wherever map loading finishes; that path still needs a look. Initialized gets an empty handler, because Initialize(IWorkspace) does the real setup.

The copyright handler opens the link only when the sender is a Hyperlink with a NavigateUri, and marks the event handled only in that case. The left click clears the selection only when something is selected and the left Ctrl key is not held, so a left-Ctrl click still adds to the selection. The right click only takes focus. It leaves the event unhandled so OnMouseRightButtonUp still opens the context menu. Tests should cover four things: Loaded with and without a loaded map, a plain click versus a Ctrl click when a selection exists, the context menu still opening after a right click, and a link without a URI being left alone.